The test methods in ServiceTests carry "J9_", "J10_" and "J11_" prefixes, and the JobTests methods carry "J1_" through "J8_". These job numbers mean nothing to a reader and clutter test output. Each test name should read as a plain sentence describing the behaviour it checks, with no numbering in front.

In ServiceTests, the sentence-style names follow job codes. There is ANameTypedAndSavedIsSentAndLeadsToTheTitle, InTheMobileBuildTheNameIsTypedOnTheKeyboard, TheHighscoreScreenShowsTheSavedWalksInRankOrder, and the async AVisitThatCouldNotBeSentIsSentWhenTheTitleIsShownAgain. The J9 prefix appears twice, so the numbering groups tests by job rather than naming them. The descriptive part already explains each test, so I drop only the prefix and leave the rest unchanged. I keep the test bodies and the [Fact] attributes as they are. I prefer this to a DisplayName on each attribute, because that keeps the ugly identifier in place.

JobTests uses the same J1 to J8 scheme, so I rename it the same way at the same time. That leaves no numbered tests anywhere. Anything that filters tests by the old names, such as a CI filter or a document that cites J-numbers, probably needs a check. No new test is needed. The existing tests should still be discovered and pass under their new names.